The main window's code behind is hard to follow because of its names. The counter of in-flight time syncs is called `controller`, and the stopwatch that times syncs is `_timercontroller`. Both read as if they were related to the parental "Controller" setting, which they are not. The one-shot lock timer is just `dt`, and `IsWorkingDay` also names its parameter `dt`. One region is labelled "WezeUp". I want these renamed so each name says what the thing does. The comments should match the new names, and behaviour should not change at all.

The window runs two kinds of timing. `_systemRun` ticks and checks a stopwatch, `_timercontroller`. If fewer than 600 seconds have elapsed and the static volatile int `controller` is zero, the tick starts `_bgw`. If more than 300 seconds have passed without that condition holding, it cancels the worker, calls `UpdateSettingsAndTime(false)` and decrements `controller`. `_bgw_DoWork` increments `controller`, and the completion handler decrements it after applying the result. Separately, minimizing the window while `Settings.Default.Controller` is set arms a 30-second `DispatcherTimer` named `dt`, whose tick stops it and shows `grdLogin`.

The trouble is purely in naming. `controller` is really a count of syncs that have started but not yet finished or been timed out, and `_timercontroller` measures time since the last sync began. Next to `Settings.Default.Controller`, which is an unrelated stored value, those names suggest a link that does not exist. `dt` says nothing, and the same two letters are also the `DayOfWeek` parameter of `IsWorkingDay`, so reading either one invites confusion. The region label "WezeUp" is unclear, and the region actually holds the tick and sync-completion logic.

I'll rename the counter to `pendingSyncs` and the stopwatch to `_syncWatch`. I'll rename `dt` to `_lockTimer`, with its handler `_lockTimer_Tick`, which matches the existing `_systemRun_Tick` style for underscore-prefixed fields. The `IsWorkingDay` parameter becomes `day`, and the region becomes "Timer tick". I could also rename `Settings.Default.Controller` to remove the clash from that side. But it is a persisted setting, so renaming it would probably touch the settings designer and existing users' stored values. That is more than a readability change, so I leave it alone and only move the local names away from it.

Every use has to move together, or the build breaks. That means the stopwatch creation in the constructor, the decrement in the completion handler, the increment in `_bgw_DoWork`, and every reference in `_systemRun_Tick`. It also covers the field declarations and the state-changed handler that creates, arms and stops the lock timer, including the `Tick +=` subscription, which must point at the renamed handler. The doc comments on `_bgw_DoWork` and `_systemRun_Tick` name the old identifiers, so they need the new ones too. I should search the project for any other reference to these private members, such as XAML event hookups, though private fields are unlikely to be referenced there.

Nothing about the logic should move. The 600- and 300-second thresholds stay as they are, and so do the 210-second interval, the 30000 ms lock interval and the order of stop, reset and start calls on the stopwatch. The counter stays static and volatile. Its increment and decrement keep exactly the form they have now; this change is not the place to alter how the counter is updated.

A test, or at least a careful check, should confirm that behaviour is identical. A sync starts on a tick only when the stopwatch is under 600 seconds and no sync is pending. A sync pending past 300 seconds is cancelled and the count released. Minimizing with a controller set shows the login grid after 30 seconds, and restoring the window stops that timer. `IsWorkingDay` should still give the same answer for every day of the week.